The HttpClient request helpers are called from every API client, but the optional parameters for the same thing go by different names depending on where you look. The exception-translation callback is `translateException` in the upload client, `exTranslator` in the profile client and `exceptionCreationFunction` in the presentation clients. Headers and request bodies are also named inconsistently. Anyone writing a new client has to look up which spelling applies. I want one consistent set of named arguments for these helpers across all API clients, so that calls read the same everywhere and the codebase compiles against a single signature.

In the upload client, each call to `HttpClient.ExecuteRequestAsync` and `ExecuteFileUploadRequestAsync` passes the translation callback by name as `translateException: TranslateException`. The calls that send multiplexing hints also pass `headers: header`. The profile client passes the same kind of callback as `exTranslator:`. The presentation clients use `exceptionCreationFunction:`, and one of them passes the body as `content:`. Each of these spellings probably matches an overload or a renamed extension method that has grown apart over time. Every name refers to the same idea: a function that turns an `HttpOperationException` into a domain exception.

The extension methods are being brought to one signature. The callback becomes `exceptionTranslator`, the extra headers become `additionalHeaders`, and, going by the presentation media client, the body becomes `serializableBody`. Once that signature is in place, every named argument that uses an old spelling stops compiling. So in this file the work is a mechanical rename at every call site. The positional arguments (uri, method, body, access token provider) stay where they are, and `TranslateException` is still the value passed.

I could add compatibility overloads that keep the old parameter names. I am choosing not to. Overloads that differ only in parameter names cannot coexist in C#. Optional-parameter overloads with distinct shapes would invite ambiguous calls and keep the inconsistency alive. Changing the callers is cheaper and leaves a single API to learn. Positional arguments alone would dodge the naming problem, but the optional parameters come after several others. Named arguments keep the calls readable and make it obvious which slot the translator fills.

Some details need care. `GetMultiplexingHintHeader(...).ToList()` is passed as the headers in the new, new-with-name and copy calls, and those three must switch to `additionalHeaders` as well. Missing one would be a compile error, not silent misbehaviour, because the old name no longer exists. The file-upload helper takes a list of `(string, string, object)` tuples, not a serializable body. I only rename its translator argument and leave the content argument positional. The delete call has a stray double space before the named argument. I leave the spacing alone and only change the name, so the edit stays minimal. The GET with a `null` body stays positional.

Other API clients need the same treatment: profile, the presentation media, folder, group and present-profile clients, and probably any others that call these helpers. The extension class itself also has to be updated. A full build is the real check, because any call site I miss will fail to compile.

For tests, I would pin down that a non-success response from each upload endpoint still reaches `TranslateException` and surfaces the translated exception, not the raw `HttpOperationException`. That proves the callback still binds to the right parameter after the rename. A test on new-file and copy-file should also confirm that the multiplexing hint header actually appears on the outgoing request. That shows `additionalHeaders` is wired through and not silently dropped.